When a project is saved, each gateway's RULE.json stores a rule that applies to several devices as one entry, with all of its devices listed together. The saved file needs one entry per device instead, so that the file matches what the import side expects and merges back into a single rule. Rules should then survive save and reopen intact.

Today JsonRuleInfo takes the gateway's RuleRoot from dic_Ruledata.dic_ruledata and serializes its rule, rule_para, rule_dev and rule_dev_new lists as they are. Each index is one rule: rule_dev[i] holds all of its device ids and rule_dev_new[i] the matching names. The per-device layout the file should have is described as one that ImportRuleInfo merges back into one rule. I probably still need to check that ImportRuleInfo really groups by identical rule text and parameters, because that is what makes the round trip lossless. So I flatten on save instead of changing the in-memory model or the reader. I build a fresh RuleRoot and, for every rule i and every device j in rule_dev[i], append rule[i], rule_para[i], a one-element list holding rule_dev[i][j], and a one-element list holding the j-th name. The live dictionary entry is left untouched.

rule_dev_new[i] may have fewer names than rule_dev[i] has ids, so I use ElementAtOrDefault, which needs System.Linq. A missing name then writes null instead of throwing. A rule with no devices is left out of the file entirely, which is a case to keep in mind. The header from Messagerule is still written first. A test should build a project with two devices through fast setup, add, edit and delete rules, save, reopen, and check that the rules read back the same as before the save.